The transimpedance property and the StartMonitoring/StopMonitoring overrides in this component still check m_Accessibility against MTBCtrlAccessModes.Write and Move. The other MicControl components are moving to a single accessibility enum, MTBCtrlAccessibility, and this file no longer matches them. The controllability checks here need to use the same flags the rest of the MicControl code now uses. The rules should not change: reading or writing the transimpedance throws NotControllable without control access, and monitoring is refused with false.

There are four guards in this class and they are identical. The transimpedance setter and getter each throw an MTBException with "errNotControllable" and MTBExceptionCode.NotControllable when m_Accessibility has neither the Write nor the Move bit. StartMonitoring and StopMonitoring run the same test and return false. Their comments describe them as "Write or Move" checks. Other components in the namespace are being switched to MTBCtrlAccessibility, so the old MTBCtrlAccessModes names are the odd ones out here. In the sibling files, the control-style checks (Expose, and the property getter that throws NotControllable) now test HardwareControl | LocalControl.

I'll map Write|Move to HardwareControl|LocalControl in all four places. That keeps this component consistent with the other "controllable" guards. I won't use ReadWrite, which the siblings use for their CAN/send paths; those are a different kind of check. I'll keep the bitwise-AND-equals-zero form and leave the exception message and code as they are. The limit check in the setter, where an out-of-range value is ignored silently, is unaffected. The existing "Write or Move" comments will read wrong after this, so I should update them too.

I still need to check that m_Accessibility's declared type in the base class is MTBCtrlAccessibility. If it is not, the & will not compile without a cast. Tests should cover three cases. With neither HardwareControl nor LocalControl set, both the getter and the setter throw NotControllable, and StartMonitoring and StopMonitoring return false. With either flag set on its own, access is allowed. A value outside the min/max range is still ignored without an exception.